Work-order status checks across the Android screens compare StsId against bare numbers (1, 2, 3, 4), and similar magic numbers show up elsewhere, such as the image upload type. Nobody can tell at a glance what "StsId == 2 || StsId == 3" means. Replace these with named statuses so the checks read as planned, in-progress, on-hold or completed, with behaviour unchanged.

In this screen, ApplyToAll collects the sessions in the current work-order group whose StsId is 1 and copies data to each one except the current session. Further down, for a Brimeto task, the add-seed and add-fertilizer image views are disabled when StsId is 2 or 3. The equipment, operator and field screens use the same literals in the same patterns, and another check also treats 4 as a status. I plan to use the named WorkOrderStatus values: InPlanned for 1, InProgress for 2, OnHold for 3 and Completed for 4. I am choosing named values over a helper such as IsLocked because a helper would hide which states are meant, and one site also checks Completed with a different rule.

The risk is that a name maps to the wrong number. If StsId and the named values differ in type, the comparisons might not compile, or they might need a cast. That still needs a look. A test should confirm that ApplyToAll touches only planned sessions other than the current one, and that the add icons are disabled for in-progress and on-hold Brimeto tasks and left enabled otherwise.